Several scene test classes carry their own private copies of the same helpers. One sets the day cycle's hours since start and advances a frame. Another captures what an action prints to the console. The copies are identical or nearly so, and they drift apart. Each new test class has to paste them again. I want one shared copy that every scene test can use, with no change to how the tests behave.

Right now VisitorTests and DayTests each define a private static SetHoursSinceStart. It writes hours × 3600 × 1000 into the day cycle's accumulatedMs and then runs Host.Frames(1). MenuTests has a private Captured(Action). It swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block and returns the captured text. Inside VisitorTests, the pause-notification test does the same swap by hand with its own try/finally. So the same logic lives in four places.

All of these classes derive from SceneTest, so the natural home is protected static helpers on that base class. A separate utility class would be the other option, but the base class needs no new file and needs no change at the call sites. I'll move SetHoursSinceStart and Captured there and make SceneTest use System.IO. Then I'll drop the private copies and the System.IO imports that go unused, and rewrite the hand-written capture as a Captured lambda that returns the log string. The restore-in-finally has to be kept so a failing assertion can't leave Console redirected for later tests. The existing tests stay the check: the two scheduled notification lines and their texts should come out exactly as before.